The orientation tag ID in the shared tag enumeration is getting a new, consistent name. The rotation code in this file still uses the old name, so it will not build once the rename lands. I want this code updated so that it reads and writes the orientation tag under the new name and behaves exactly as it does today. That covers reading the source orientation, writing the normalized value, building the header IFD for the edit, and adding the tag for X3I files. The Exif orientation values this code relies on also need a clear, documented definition.

First, what the code does today. If the caller gives no explicit orientation, it reads the source orientation from imageFileInfoOrg with getTagValue into ImageOrientation and copies it into lOrientation. A switch then maps the value onto four rotations. Values 6, 7 and 90 become EXIF_CLOCK_90. Values 3, 4 and 180 become EXIF_CLOCK_180. Values 5, 8 and 270 become EXIF_CLOCK_270. Anything else becomes EXIF_CLOCK_0. Each branch writes the normalized value into imageFileInfo with setTagValue, sets adjParams.eRotate, and adjusts the output frame. After the switch, setIfdTagHead builds a separate header IFD holding the same orientation. For X3I files, which carry no orientation of their own, the entry is copied from that header IFD into imageFileInfo.IfdInfo and then set again.

Every one of those tag accesses names EmTagID.EMTIFF_TAGID_ORIENTATION. The enumeration member is being renamed to TAG_ORIENTATION, so each reference here has to follow. There are eight: one getTagValue, four setTagValue calls in the switch, one setIfdTagHead, and the findIfdEntry and setTagValue pair in the X3I branch. The Exif orientation values also get their own documented enum. It is backed by ushort and maps EXIF_CLOCK_0, EXIF_CLOCK_180, EXIF_CLOCK_90 and EXIF_CLOCK_270 to 1, 3, 6 and 8. The existing (ushort) casts in this file keep working with it unchanged.

I could instead keep the old name as a second enum member with the same value, or mark it obsolete, so that this file would not need touching. C# allows that. But it leaves two names for one tag, and the point of the rename is to have one. So I am updating the call sites directly. Probably other callers across the project use the old name too, and they need a search before this builds cleanly.

The detail that really matters is the numeric value. setIfdTagHead takes the tag as (uint)EmTagID.TAG_ORIENTATION, and the entry is looked up again with findIfdEntry on the header IFD. If the renamed member does not keep the value of the Exif orientation tag, 0x0112, the header IFD gets a wrong tag number. The X3I branch would then add an entry under the wrong ID or fail to find one. I still need to confirm in the enumeration that only the name changes.

No behavior should move. The value mapping, the eRotate assignments and the width/height swaps for 90 and 270 are all left alone. Note that 5 and 7, the mirrored variants, collapse onto plain rotations. That is how the code already works, it is unrelated to this rename, and I am not changing it here. The X3I path depends on the header IFD holding exactly one orientation entry that findIfdEntry can return. That relationship stays as it is, because both calls now use the same renamed member.

A test should cover the mapping for each branch. Source orientations 6, 3 and 8, plus some unlisted value, should produce tag values 6, 3, 8 and 1 in imageFileInfo, along with the matching adjParams.eRotate. It should also check that the header IFD passed to setImageHeaderInfo carries tag 0x0112 with the same value. For an X3I input with no orientation, it should check that imageFileInfo ends up with that entry after processing.